Several timed actions in the script runtime run at the wrong speed or not at all. Asking for the elapsed time more than once in the same frame counts that frame's tick again on every call, so time runs fast. A straight-line move with no gravity offset never moves the object. Actions whose target is missing advance only every other frame, so they take about twice as long. Each frame's time should count once, the plain linear move should move, and targetless actions should step once per frame.

`GetTimePass` calls `RefreshTimeTick` on every call, and the refresh adds the current tick into `fTime`. Any script that reads the elapsed time twice in one frame adds the same frame's delta twice. I want the tick taken at most once per frame, so I store the `Time.frameCount` at which it was last taken and skip the refresh when it matches. The field starts at -1 so the first call always refreshes. Further calls in that frame return the same `fTime`. Caching the delta in the caller would fix one caller, not the whole class.

In the linear move coroutine, adding `Accessor.OldVar.Pos` and the calls to `_UpdateVariablePos` and `_UpdatePosition` sit inside the block that handles the gravity offset. A move along `vec` with no gravity therefore builds `CurVar.Pos` but never commits it. I am moving those three statements after that block so they run every step, with or without gravity. The gravity case keeps the same order: the offset is added first, then the old position, then the updates.

In the three loops that act on `tgtNPC`, the null-target branch has its own `yield return null`. The loop probably yields again further down, so with no target each step takes two frames. I am dropping that extra yield and keeping the `bTimeRemain` break. I still need to confirm that each loop really yields once at the bottom. Otherwise a missing target could spin within a single frame. Since `GetTimePass` now counts a frame only once, an extra yield would make the timing look even more off.

Tests should check three things. Two reads of the elapsed time in one frame return the same value. A linear move with no gravity reaches its end point. A targetless action ends after its duration, taking one step per frame.